The notes column ("ملاحظات") in the warehouse cardex details grid does not accept free text. It is set up as a decimal field, so users cannot type comments such as reasons or references, only numbers. The notes column should accept ordinary text wherever the grid is built, so warehouse staff can record meaningful remarks against each cardex line.

The grdDetails grid is configured column by column, and the column bound to WarehouseCardexTableBase.WHCardexComment, captioned "ملاحظات", has its EditType set to DecimalTyping. That is almost certainly a copy-paste from the neighbouring numeric columns. It makes the editor restrict input to decimal values, so a comment field that should hold free text cannot. This column definition appears in two places in the file, probably two grid setup paths, such as one for a different mode or a re-initialisation. Both carry the same mistake, so both need the same fix. Fixing only one would leave the bug depending on which path builds the grid.

The fix is to switch EditType to TextBoxTyping in both places. Caption, Key, DataMember and the 15% width stay as they are, so only the editing behaviour changes. I will not reorganise the duplicated setup code into a shared helper. That is a larger refactor than this bug calls for. The backing column name suggests a text field, but its data type is worth checking so that arbitrary strings save cleanly. A test should open the grid through each setup path, type letters, including Arabic text, into the notes column, and confirm the value is accepted and written to WHCardexComment. The numeric columns should still reject non-numeric input.